On Mono, the plan status monitor does not recognise a returning subscriber. When a client subscribes again, for example from its periodic re-subscribe, a duplicate subscriber entry is added. When the client unsubscribes, its entry is not found, so it stays in the list. Subscribe and Unsubscribe should identify the calling client's channel reliably on every runtime, so that each client has exactly one entry and unsubscribing really removes it.

Both Subscribe and Unsubscribe find the caller's entry in m_subscribers by ReferenceEquals between the stored Callback and the current call's subscriberCallback. That only works if the runtime hands out the same callback proxy object for every call on a channel. On Mono a new proxy is built for each call, so the reference never matches. As a result, Subscribe's Exists check always fails and adds another CallbackSubscriber, and Unsubscribe's Find returns null. Unsubscribe then still reports true, because an unknown channel returns true, while the stale entry stays in the list.

I'll add a small helper, IsSameChannel, and use it in both lookups. It treats two callbacks as the same if they are the same reference, or if both, cast to IContextChannel, report the same non-null SessionId. Keeping the reference check preserves today's behaviour on runtimes that reuse the proxy. The null guard matters because without a session, two unrelated null SessionIds would otherwise compare equal and merge different clients. The cast assumes the callback proxies implement IContextChannel, which is probably true but needs a look. Tests should cover these cases:
- Two distinct proxy objects with the same session give one entry, and unsubscribing removes it.
- Different sessions stay separate.
- Null sessions fall back to reference identity only.